The VOD player page has a couple of names that make it hard to read. The boolean that marks a slider update as coming from the media timer is called bIsm_MediaTimer, which reads like a garbled field name and does not say what it means. The three Binding locals in the constructor are named b1, b2 and b3, so nothing tells you which element each one drives. This is part of a wider naming cleanup across the Views. Behaviour must stay exactly as it is: timer updates must still not be treated as user seeks.

Right now the media timer tick reads vodplayer.Position.TotalSeconds. It sets bIsm_MediaTimer to true only when SliderBar.Value differs from that value, then writes the value into the slider. SliderValue_Changed checks the flag first. If the flag is set, it clears it and returns, so that one programmatic change is not mistaken for a drag. Any other change counts as a seek. The logic is fine. The name is the problem: "bIsm_MediaTimer" mixes a prefix and a field-style name and hides what the flag means. I'll rename it m_bIsSetByMediaTimer. That matches the m_ member style used for m_MediaTimer and says plainly that the slider value was set by the timer.

The rename touches the declaration, the assignment in the timer handler and the check-and-clear in SliderValue_Changed. Every use of the field has to change together, or the build breaks. It is private, so nothing outside this class should refer to it, but I'll search the page and its XAML to confirm. I'll keep the conditional assignment (SliderBar.Value != value) exactly as it is. An unchanged value raises no ValueChanged, so setting the flag in that case would leave it stuck. The next real user drag would then be swallowed. The comments at both sites already describe this, and they stay accurate.

In the constructor, b1, b2 and b3 become waitBoxBinding, errorBarBinding and contentBinding. Each is named after the element it drives: WaitBox, VodUrlErrorBar and ContentPanel. The other Views pages in this cleanup use errorBarBinding for their error bar bindings, so this keeps the naming consistent. There is no functional change, so the useful check is a regression one. During playback the slider should advance without triggering a seek. A real drag should still seek. The wait box, error bar and content panel should still follow their bound properties.